The Giardia and Cryptosporidium risk curves on the main form are swapped. Ticking the Giardia checkbox plots Cryptosporidium's risk values, and ticking the Cryptosporidium checkbox plots Giardia's. Each checkbox should plot its own pathogen's risk so that users read the charted results correctly.

The loop copies P_risk(i + 1, t) into P_risk1(i) for i from 1 to 7. The checkbox blocks then pick slots from that array. The existing comment says slot 1 is Giardia and slot 2 is Cryptosporidium, and the Chk_Giardia block adds P_risk1(1) to List1. The pathogen order in DG_risk, which is probably what feeds P_risk, starts with Cryptosporidium, then Giardia. So the first two slots hold the opposite pathogens from what the comment and the checkboxes assume. I still need to confirm that order where DG_risk is built.

The smallest fix is to leave the copy loop alone and swap the two indices in the Giardia and Crypt blocks, so Giardia reads slot 2 and Cryptosporidium reads slot 1. I also rewrite the comment to state the real order. Reordering the data or the loop would touch other consumers of P_risk. Salmonella through E. coli already line up in both orders and stay as they are. A test should check that, with only Chk_Giardia checked, List1 equals the Giardia column of DG_risk, and the same for Cryptosporidium in List2.